In the I2S protocol plugin, the properties that define the channels, the bit-valid condition and the packet-start condition build their entries in local variables with meaningless names such as def, def1, def2 and def3. A reader has to match each one against its string label or dictionary key to learn whether it means data, clock or word select. I want these locals named after the signal they stand for, so the channel layout and trigger setup can be read at a glance and safely maintained. Behaviour must stay exactly the same.

Right now the channel definitions property creates three ProtocolChannelDefinition objects for "Data", "Clock" and "Word Sel", stores them in locals def1, def2 and def3, and adds them under keys 0, 1 and 2. The bit-valid conditions property creates a falling-edge PacketSignalEdgeCondition tagged "SerialDecoding.Tag_ClockSamplingEdge" in a local called def and adds it under key 1, which is the clock channel. The packet-start conditions property creates a rising-edge condition with a null tag, also in a local called def, and adds it under key 2, which is word select. Apart from the clock sampling tag, the only link between each condition and its signal is the integer key, so the generic names hide meaning the code already has.

I'll rename the locals after what they hold: dataChannel, clockChannel and wordSelectChannel for the definitions, clockEdge for the sampling condition, and wordSelectEdge for the start condition. I considered dropping the locals and passing each constructor call straight into Add, but keeping a named variable documents the role of each object, and that is the point of the cleanup. Named constants for the channel indices would read even better. That is a wider change, though, and would reach other code that may depend on these indices, so I'll leave it for now.

Nothing else has to change. These are method-local names, and no constructor argument, dictionary key, edge direction or tag string is touched. A test would only need to confirm that the three properties still return the same dictionaries: channels 0, 1 and 2 with their labels, a falling-edge condition on key 1 with the clock sampling tag, and a rising-edge condition on key 2 with no tag. Existing decoding tests, if there are any, should pass unchanged.